Stopping or disposing the K-line drawing worker in Privovex.KLine.Utilities kills its thread with Thread.Abort. That is unreliable. The abort fires in the middle of a drawing operation, and the runtime raises it again after the catch block. Dispose also closes the wait events while the thread may still be waiting on them. The worker should shut down cleanly: it leaves its wait and loop, and it is finished before its events are released. It also must not keep the process alive on exit.

Today StopWork sets stopOperationEvent and stopWorkEvent and then calls thread.Abort(). Dispose does its own version: for each event it sets it and closes it, and only after that does it abort the thread. That order is wrong. The worker can wake up on an event handle that has already been closed. The abort can also land anywhere in OperatePreviousState, whose comment admits the exception gets re-raised at the end of the catch block. Setting the two events should already be enough to end the worker's wait and its loop, so the abort isn't needed. I can replace it with thread.Join(), which waits for a normal exit.

Dispose will call StopWork first and close the events only after that, so nothing closes a handle the worker may still touch. StopWork already checks each event and the thread for null, so calling Dispose after StopWork, or calling it twice, stays harmless. The comment in OperatePreviousState about the abort goes, because there is no abort anymore. I'll also start the thread with IsBackground = true, so a worker the owner forgets to stop doesn't keep the process running. One risk is that Join blocks forever if the worker never checks the events again. I still need to confirm that every wait in WorkerThread watches stopWorkEvent or stopOperationEvent. Another risk is a deadlock if StopWork is ever called from the worker thread itself. A test should start work, call StopWork and Dispose, and check that both return promptly without throwing. It should also check that a later AddOperation starts a fresh thread.